The `Touch` extension methods (`GetForce`, `GetMaxForce`, `GetRadius`, `GetRadiusTolerance`, `GetExtraData`) still call into `ForceTouchPlugin`. The plugin now exposes radius and tolerance as well as force, so its name is misleading. These helpers should resolve against the plugin under its broader name, `NativeTouchPlugin`, so the project compiles and reads consistently. Their public signatures must not change.

The `TouchExtensions` class wraps a static lookup, `GetTouchExtraData(touch.fingerId)`, and each helper picks one field off the returned `NativeTouchExtraData`: `MaxForce`, `Radius`, `RadiusTolerance` or `Force`, or returns the whole struct. The data type is already called `NativeTouchExtraData`, while the class being called is `ForceTouchPlugin`. That name undersells what it provides. The plugin class is being renamed to `NativeTouchPlugin`, so every call here has to follow or this file stops compiling.

I'm only changing the class these calls target. The extension method names, return types and the `fingerId` key stay as they are, so callers using `touch.GetForce()` and the others see no difference. I could keep a `ForceTouchPlugin` shim that forwards to the new class, but that keeps the misleading name alive, so a plain rename is cleaner. Other references to `ForceTouchPlugin` elsewhere in the project probably need the same update, and I should search for them. A test should check that each extension method returns the matching field from `NativeTouchPlugin.GetTouchExtraData` for a given finger id.